A machine that is known only from its config file, and has never been online or logged anything, shows DateTime.MinValue for LastOnline and for its log data first and last entry dates. It should show nothing. Clients need to tell "no data yet" apart from a real date. These properties are already nullable on the contract, so this is the natural way to express it.

Today the client's Machine class declares LastOnline, LogDataFirstEntry and LogDataLastEntry as DateTime? but stores them in plain DateTime fields, and each setter calls value.Value. Assigning null therefore throws InvalidOperationException, and that includes deserializing a message that carries a null element. Because of that, the WCF mapping substitutes DateTime.MinValue for the nullable database columns. The result is that "never" comes back to callers as a fake date.

I could teach callers to treat MinValue as a sentinel, but the contract is already nullable, so the cleaner fix is to make the backing fields DateTime? and have each setter assign value as it is. Once the setters accept null, the mapping can pass MachineLastOnline and the two log-data columns straight through, and the "setters take no null" workaround goes away. The class summary and the property comments that promise the values are never null also need rewriting. In the test where machine C1 is created from a config upload alone, I'll assert that the Machine returned by GetMachines has a null LogDataLastEntry. That checks the null survives the whole path from the database, through the service mapping, to the client.